The exception handlers in R3Window still use the terse variable name `x`, in both `Next_Click` and `Guard`. R2Window's `Guard` has the same kind of problem with its delegate parameter `a`. Names like these are hard to scan in these long single-line methods, and they do not match the descriptive naming used in the rest of the code. Rename them to clear, descriptive names. Behaviour must stay exactly the same: same status texts, same redaction, same logging.

`Next_Click` runs `ValidateStep()`. If `_step` is below 7, it moves to the next step, updates `_maxStep` and calls `ShowStep()`. Any exception is caught as `x`, its message goes through `SecretRedactor.Redact`, and the result is passed to `SetStatus`. `Guard` in R3Window first sets the status to "Bitte warten …" and awaits the action. On `OperationCanceledException` it shows "Vorgang abgebrochen.". Any other exception, also named `x`, is redacted, shown, and appended to the progress log with the "FEHLER: " prefix. In `Guard` the parameter is already named `action`, so the catch variable is the only thing left to rename. I rename it to `exception` in both handlers. These methods are packed onto one line, so a one-letter name is easy to lose in there. Spelling it out keeps the redaction call obvious.

This is a pure rename. I keep the one-line layout, the catch order and every string unchanged, so the diff stays small and clearly has no effect on behaviour. Reformatting the methods would be reasonable in its own right, but it would hide that. In R2Window, `Guard` gets its parameter `a` renamed to `action` to match R3Window, while its catch variable `ex` stays as it is. No tests need new assertions. Existing tests should still show that cancellation produces its status text, and that other errors reach the status line only after redaction.